In BuildSubExceptionString, the parameter holding the header text written above each nested exception is called `name`. That name is vague and hides its role as a display label. Renaming it makes the exception-formatting helper easier to read and maintain, with formatted output left exactly as it is.

BuildSubExceptionString takes an exception, a flag for including the stack trace, and a string called `name`. When the exception is a SqlException, it writes an SQL header without that string and puts the stack trace after a blank line. Otherwise it starts a StringBuilder with the string, adds a line break, then the message. The string is only ever the heading text above the sub-exception, so `name` reads as if it were an exception or type name. I'll rename it to `label`, which says what it is, and fix the comment that mentions "the name label" so it reads "the label". The type and the parameter position stay the same.

Nothing in the logic changes. Callers probably pass the argument by position, but I still need to check for any call that uses the named argument `name:`, because that would stop compiling. Existing tests of the formatted exception strings should pass unchanged; a test pinning the non-SQL header as the first line would guard the behaviour.